The test page server can't produce a page whose server refuses HEAD requests, so there is no way to show that the monitor still fetches such pages. Test hosting should serve one area whose HEAD requests are answered with 405 while GET keeps working normally.

The test fixture writes an nginx.conf with a single server block. It listens on PagesPort and serves PagesDir statically, so GET and HEAD alike succeed for every file. The retriever sends a HEAD request before fetching and is being taught to carry on when that request comes back as an error status. A test for that needs a server that actually refuses HEAD. I'm keeping it to one path prefix, /nohead/, and answering HEAD there with 405. The other tests keep the plain static behaviour they rely on. A separate server or port would mean more setup for no gain.

Inside the location I use an if on $request_method with return 405. GET still falls through to the server-level root, so the file under PagesDir/nohead is served. Nothing else about the config changes. The test then creates nohead/index.html, checks it, and asserts that the title comes through.